The generated data-contract classes in databrowseDataContract all compute the last digit of a field id into a throwaway local (resultType, fidType, fieldPosition, inst, lst) and then switch on it. These locals add noise to every dispatch method. I want the dispatch methods to read uniformly and more simply across the contract classes. Field lookup, assignment, element creation, definitions and attributes must behave exactly as they do today.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each store fieldId % 10 in an int named resultType and then switch on it. That local is never read again, so it only restates the expression. The sibling classes repeat the same pattern under other names: fidType with an int cast, fieldPosition with a blank line after it, inst, and lst in an if rather than a switch. One class also builds a Cdef into a local just to return it. Putting the expression straight into the switch, or the if, removes a meaningless name. I keep the existing (int) cast where it already appears rather than normalising it, so nothing beyond the local changes.

The behaviour has to stay identical. The comments about bucket collisions, such as 5968539 and 5248309 both landing in bucket 9, stay accurate because the inner fieldId checks are untouched. I also keep the outer switches with no default, and the setFieldValue whose default comes first, exactly as they are. Negative ids produce the same negative remainder either way. A test probably only needs to round-trip known ids through get and set and confirm that unknown ids still return false or null.